The country picker in player settings no longer matches the reworked country list item. The item now loads its own flag from the country code and has renamed selection methods, so the picker cannot build or drive its items. Update the picker so it creates the items and marks, clears and reads their selection exactly as before, with the right flag showing for each country.

Right now the picker passes a flag sprite into each item's Show call, marks the current country with SelectCountry, and clears items with UnCheckSelectedCountry, both in UnCheckSelectedCountries and after a new selection. The item widget changed. It builds its flag path from the lower-cased country code in LoadFlagSprite and now has IsSelectedCountry, which reads whether its selected marker is active. A flag handed in from outside is therefore redundant. I'll call Show with just the name, the code and the OnSelectNewCountry callback, and switch to the item's current mark and clear methods, SetSelected and Unselect. The control flow stays the same.

InitializeCountries still creates each item inside the flag-load callback, even though the flag is no longer passed on. I'll leave that alone for now, but it probably deserves a second look, because the items arrive asynchronously. The same goes for the lookup that marks the current country with First by code, which throws if that item doesn't exist yet. The ToList snapshot before clearing stays, since it keeps the filter over IsSelectedCountry stable while items change. A test should check three things: after a selection only the chosen code's item reports selected, clearing leaves none selected, and each item shows the flag for its own code.